Enemies sometimes stop attacking while standing at a barrier or the tower. The attack cooldown in Stats[3] counts down only while it is above zero, but a strike fires only once it is below zero. A timer that lands exactly on 0 therefore stays there, and the enemy never hits again. Every enemy attack script should strike when the cooldown reaches zero, so no enemy stalls.

Stats[3] works as a per-enemy cooldown. While it is positive, each frame subtracts Time.deltaTime. When the strict test Stats[3] < 0 passes, the enemy deals Stats[2] to a barrier slot in bildStockabe.HP (cast to int) or to Tower.HPTower, then resets the cooldown to 2. The two guards leave a gap at exactly 0. If the value is 0, either from the type's start value or from a subtraction that lands precisely there, it is no longer decremented, and it can never become negative. The enemy then freezes without dealing damage. The same pattern is in every attack script, and probably in others I still need to check.

I could make the decrement continue at zero, but that only delays the strike by one frame and keeps two conditions that disagree. Widening the strike test to <= 0 closes the gap and fits the intent that the enemy attacks once the cooldown has elapsed. A timer that overshoots below zero still strikes as before. The damage paths, the int truncation and the reset to 2 stay the same. The comments that describe "below zero", and the one that documents the stall, need to be rewritten. A test should set Stats[3] to exactly 0 and check that one strike lands, the cooldown resets to 2, and a positive value still only counts down.